In FruitGrowth's ripeness colouring, the growth-ramp scaling factor is stored in a local named `emission`. It has nothing to do with emission. It is the fruit's maturity from the 0.18..1 growth ramp, and it multiplies each berry's ripeness. The misleading name invites mistakes when editing the real glow/emission code just below. Rename it to match what it means, with no change in behaviour.

The method computes a smoothstepped value from `Mathf.InverseLerp(0.18f, 1f, amount)` and stores it as `emission`. The only use is multiplying it into `fruitRipeness`, so young fruit stay green even at full ripeness, as the comment above it says. A few lines later the code builds a red `glow` colour, which probably feeds an actual emission property. Having a local called `emission` that is really a growth factor, sitting next to genuine glow logic, is confusing. Someone could easily apply it to the glow or think the glow is already scaled by it.

I'll rename it to `maturity`, which matches the growth-ramp comment, and update its single use in the `fruitRipeness` calculation. Nothing else in the file changes and no other code refers to a local. The 0.18 offset, the per-berry lag and the 0.70..1 glow fade stay exactly as they are, so colours come out identical. Any existing colour tests should still pass unchanged.